Terminal numbers restart at 0 for every PDO, so two PDOs of the same node hand out overlapping numbers. Terminal numbers should run on across all PDOs of a node, in the order the node refreshes them, so that every terminal of a node has a distinct number.

Today each PDO's RefleshChildren starts its counter at 0. It walks its mapped objects and assigns the value CreateTerminals returns, treating it as the next free number. That keeps numbers contiguous inside one PDO, but the node-level RefreshChildren calls each PDO without any carry-over, so the second PDO starts at 0 again. RefleshChildren is virtual and takes no parameter. Rather than change that signature in every override, I am giving each PDO a start value, m_NextTerminalNo. The node seeds it with a running counter before each recursive refresh and reads it back afterwards. Each override starts from the field and writes its final counter back.

I am also changing the accumulation to add what CreateTerminals returns. CreateTerminals therefore probably has to return the number of terminals it created. That still needs checking in the mapped-object classes. The comment that says CreateTerminals returns the next free number also needs updating. In the node that walks m_AllPDOs, only enabled PDOs advance the counter. A test should check that PDOs with 2 and 3 terminals get numbers 0–1 and 2–4. It should also check that refreshing the node a second time gives the same numbers, because the node restarts its counter at 0 on each refresh.